Requests with trailing path info, such as a page followed by /more/info, are not served as the file before the extra path. Any part of the runtime that maps a virtual path gets nothing usable back. Partial file responses also send the whole file. All three need to work so the server can be driven reliably from automated tests.

In the path-info split, j comes from IndexOf('/', i), so unless it is -1 it can never be smaller than i. The check j < i is therefore never true, and the file part is never split from the path info. The test has to be j > i, so that checkpath1 is the prefix up to the slash after the last dot. MapPath is not overridden, so the base class returns null, and the runtime's own MapPath cannot take that. I will route it through GetFilePathTranslated. A virtual path shorter than virtualDir, probably the bare root without its trailing slash, falls back to virtualDir. SendResponseFromFile ignores offset and length and writes the whole buffer. I will write the requested slice instead, casting both to int. It still reads the whole file into memory, which is acceptable for the sizes served here.

A test should start the server against a site folder and check three things. A static file returns 200 with its content. The same file followed by extra path info also returns 200 with that content. A missing file and a missing .aspx page each return 404.